An expansion board fault message that is written and then read back comes out wrong. The reading constructor skips the control unit that Put writes first, so the board and fault type are misread. Parsed messages should match what Put produces.

The reading constructor of EBL512ExpansionBoardFaultMessage calls the base constructor with the reader and fault state. It then reads one byte into _ExpansionBoard and one byte into faultType. Its own doc comment admits that Put writes the control unit before these two fields. So on read, the control unit byte lands in _ExpansionBoard, the board byte is taken as the fault type, and _ControlUnit is never set. Messages therefore do not round-trip. I read one byte into _ControlUnit ahead of the other two, so the read order matches the write order described in that comment. I also rewrite the comment to say the orders now match. I keep the fix on the reader side, because changing Put would probably change the bytes sent on the wire.

I still need to check three things in Put. It should write the control unit as a single byte, and it should use the same ordering relative to whatever the base class writes. I also need to see whether any caller relied on the old misread. A test should build a message with distinct control unit, board and fault-type values, Put it, then read it back with this constructor and assert that all three fields match.